Several of the RML parsing and export routines use local variable names that don't match what they hold. The priced security name is stored in a variable called as if it were a message, the market value currency carries a misspelled name, the market value has a stray numeric suffix, and in the security export routine the value written under the process-date column is named like a security description. This makes the parsing code hard to read and easy to misuse, particularly next to a similarly named message-list variable. I want the names to say what the values are, with the parsed data and output left exactly as they are now.

In each holdings and securities parsing routine, a local string called securityMessage is set from the pricedSecurityName element (or the namespaced PricedSecurityName element). It is then written into the PricedSecurityName column of the holdings and securities DataTables, or as the second field of the CSV lines. The name suggests a validation or status message, and there is also a separate variable, securityMessages, that really does gather messages and goes into ValidationMessage. The two names differ by one letter, which is the main danger: it is easy to grab the wrong one. Beside that, clientMarketValueCSCY holds the clientMarketValueCCY custom bucket, and the extra "S" looks like a typo. clientMarketValue2 holds the clientMarketValue element, but no first version exists that the "2" could be set against.

The last routine has its own version of the problem. It writes a header whose first column is processDate, then splits the priced security name on ':' and puts element 1 in a variable called securityDesc, which it writes as that first column. That value plays the part of a process date, not a description. In that method I will rename it to processDate, to match the header it feeds.

I am going with a plain rename rather than anything wider. The code suggests one could pull the repeated Replace('\r', '0').Replace('\n', '\0') chains into a helper, or merge the near-copy routines for the plain and namespaced formats. Both would change much more surface area, and both deserve their own review. The goal here is readability with output identical to before, so every assignment, every DataRow column key, and every WriteLine keeps its order and content. Only the local identifiers change.

Because these are locals declared in multi-name string lists, each declaration list has to be updated along with every use in that method. That covers the three parsing methods with declaration lists, and the message-export method, where securityDesc leaves the declaration list and processDate takes its place. I still need to check that no method already has a local called pricedSecurityName, clientMarketValue, clientMarketValueCCY or processDate, and that nothing else in the last method reads securityDesc. If either is true, the rename will either fail to compile or quietly take the wrong value. Reusing a DataRow key string such as "clientMarketValue" as a variable name is fine, since the keys are string literals. The third method never declared clientMarketValue2, because it reads the element inline in its WriteLine, so only the CCY and security-name renames apply there.

One edge case is worth watching. In the plain and namespaced DataTable routines, securityMessage is reused between the holdings loop and the securities loop. The renamed pricedSecurityName must keep that same reuse, and be set afresh at the top of each securities iteration just as it is now. Otherwise a stale value from the holdings pass could leak into a securities row. The same goes for the split result in the last routine, where the else branch must still set processDate to an empty string when there is no ':'.

For verification, the project must compile with no leftover references to the old names. Then I want a test that runs each routine over a fixed sample RML document, in both the plain and namespaced forms, and compares the resulting DataTables and CSV files with output captured before the rename. It should pay close attention to the PricedSecurityName, clientMarketValue and clientMarketValueCCY columns, and to the processDate column for names with and without a ':'.